In the default-phone-number property of the identity domain class, the local names read poorly. `defaultPhoneNumber` holds a list, and `firstOrDefault` just echoes the LINQ call. Rename them so each says what it holds, and keep the behaviour exactly as it is.

The property filters `PhoneNumbers` by `IsDefault` into a list. If that list has any entries, it returns the `Value` of the first one, so the order of `PhoneNumbers` decides which flagged number wins. If nothing is flagged, it takes `PhoneNumbers.FirstOrDefault()` and returns its `Value`, or `string.Empty` when the collection is empty. The problem is only naming. A singular name on a `ToList()` result suggests one number, and `firstOrDefault` says nothing about the domain. I'll use `defaultPhoneNumbers` and `firstPhoneNumber`. This matches the wider cleanup of names like `glpm` and `or` elsewhere.

I'm not restructuring the logic, for example into a single `FirstOrDefault(x => x.IsDefault)` with a fallback. The result would be the same, but it would widen a pure rename into a behavioural review. The names are method-local, so no callers change. A test should pin three cases: with several flagged numbers, the first flagged one is returned. With none flagged, the first entry is returned. With an empty list, the result is `string.Empty`.